Tidy the access-token code in the onboarding process by removing single-use temporary variables. The token validity check and the response-reading continuation each name a throwaway local. Behaviour must stay exactly the same: cached tokens are reused under the same rule, and responses are read as before.

Two places in this method assign a value to a local only to use it once on the next line. In the cached-token branch, the result of ValidateAccessToken(token) goes into tokenIsValid, which is then tested in the if. In the SendAsync continuation, taskwithmsg.Result goes into message, and then only message.Content.ReadAsStringAsync().Result is used. Neither local is read anywhere else, and neither name tells the reader more than the expression itself does. The comment above the check already states the ten-minute rule.

I am inlining both expressions. The evaluation order and the blocking .Result calls stay as they are, so nothing about when or how the response string is filled in changes. I am leaving the ContinueWith pattern and the surrounding try alone; reworking them is a separate change. Because the behaviour does not change, the existing tests should pass unchanged. A test that reuses a valid cached token and one that parses a fetched response would confirm it.